In the daily-task left item screen, one name, `b`, means two different things. The class field is set by `SetNum` and `SetPetLevel` when the player has enough items, or a matching pet. `UpdateItem` also takes a parameter named `b` that hides the field and holds whether the stage is done. A comment is needed just to explain which `b` is which, and the next edit could easily use the wrong one. I want each meaning to have its own clear name. Behaviour stays exactly the same: buttons hide for finished stages and the red/green labels work as now.

Right now the screen keeps a private bool field `b`. `SetNum` sets it to false when the held amount `a` is below `needNum`, and to true otherwise, along with the red or green count text. `SetPetLevel` resets it to false, walks the role's pets looking for one with the same `petId`, the same `trans` and a `level` of at least the required level, and sets it true on the first match. If it is still false after the loop, the label turns red. Separately, `UpdateItem(newWtTask, b)` takes its own `b`, which is whether the stage is done. Inside that method it is used as `SetActiveEx(!b)` on `btnItem` and `btnPet`, so a finished stage hides the tap button.

The problem is the shadowing. Inside `UpdateItem`, `b` always means the parameter, and the field can't be reached without `this.`. The field's doc comment exists only to warn about this, and the `btnItem` line carries a comment saying it uses the parameter. That is fragile. If someone later writes code in `UpdateItem` meaning "has enough", they get "is done" instead.

I'll rename both. The field becomes `hasEnough`, since that is what both setters compute. The parameter becomes `isDone`, since it describes the stage state. Renaming only one would end the shadowing, but a one-letter name would still tell a reader nothing. Once the names carry the meaning, the explanatory comments can shrink. The field's doc just says it is set by `SetNum` and `SetPetLevel` when the requirement is met. The button comment drops its note about which `b` it means. The comment in `SetPetLevel` keeps its description of the match condition, with the new name.

Edge cases to watch are purely about the rename. Every field reference in `SetNum` and `SetPetLevel` must move to `hasEnough`, and both `SetActiveEx(!...)` calls in `UpdateItem` must use `isDone`. If any reference in `UpdateItem` were silently bound to the field, the buttons would start following item counts instead of stage completion. The preceding `SetActiveEx(true)` calls stay as they are; I'm not changing logic. `UpdateItem` is public, and C# callers that pass the argument by name would break on a parameter rename. So I still need to check the call sites, which probably pass it by position.

A test or manual check should confirm three things. For both item and pet types, a done stage hides the button and an unfinished one shows it. The count label is red when `a < needNum` and green when it is equal or above. The pet label turns green only when `petId`, `trans` and the level floor all match.